Every UI test class in the test project carries its own copy of the helpers that walk a form's controls and find or click a button by caption. The copies have drifted apart: some match the caption exactly, some ignore the '&' mnemonic, some check visibility, and one click helper can fire more than one button. This file borrows its button lookup from another test class. I want one shared definition of "every control below this one", "the button with this caption" and "click that button", used the same way by all these tests, so their behaviour stays consistent.

This test class walks the control tree with its own recursive iterator, Descendants. It yields each child and then that child's descendants, so the order is pre-order. Editor, Inner, ShowEditor, ShowGridEditor and several assertions on CtlDataTypeBase or CtlExtendedDataEdit all depend on it. To press OK, Cancel, Save, Clear or "Choose object...", the class calls TypeUiTests.Button, an internal static on a different test class. That method compares the caption exactly, ignores visibility and returns FirstOrDefault. A missing button therefore shows up as a NullReferenceException at PerformClick, not as a clear lookup failure. Having one test class depend on a helper inside another is also a poor arrangement.

The other UI test classes each have their own version of the same helpers. Two define an All expression that does what Descendants does. Their Click helpers differ. One picks the first visible exact match. One uses Single and strips '&' from the button text only. One recurses through Controls and returns only from the level where it finds a match, so after clicking a button inside a nested container it probably keeps looking in later siblings and could click a second button. These are the same job written four ways with slightly different rules, and that is the real problem.

My plan is to put three protected statics on the shared test base class, next to the Find<T> it already has, which this class probably inherits since it calls Find<Label> unqualified. All gives every control under a parent at any depth. Button returns the first button whose caption matches after removing '&' from both sides. Click does the same match but also requires the button to be visible, then presses it. I'm keeping Button and Click separate on purpose. Button needs no visibility check, so tests can still check Enabled or Visible on the result. Click wants only a button the user can see. Stripping '&' from both the button text and the requested text means callers such as AnswerYes, which passes either "&Yes" or "Yes", keep working.

For this file the work is mechanical. I delete Descendants and point Editor, Inner and the other call sites at All. Every TypeUiTests.Button call becomes the inherited Button. Then I remove the static from TypeUiTests and the local All and Click copies from the other classes, and add the System.Collections.Generic using to the base file for IEnumerable.

Some behaviour shifts slightly. All walks in pre-order like Descendants, and TypeUiTests.Button also searched child before recursing, so the first match found in a given tree should be the same one. Button now uses First, so a missing caption fails with a clear exception at lookup. Caption matching now ignores mnemonics, so a caption written with or without '&' finds the same button. The class that used Single loses its guard against duplicate visible captions and now takes the first. That is looser, and if any of its tests depended on it, it needs a look. The recursive Click that could fire twice now fires exactly once.

I'm adding no new tests, because the helpers are test infrastructure. The existing UI tests are the check that lookup order and matching still hold. The cases I most want to see pass are the OK/Cancel flows in the single and grid editors, the "Choose object..." and Clear sequence, and the message-box answers that depend on the '&Yes' handling.